There is no test for an NFRC rule whose action appends to its field. Such a rule should load in the NFRC action control with the Append option selected and its answer value shown. Saving it back should keep the append action, store the edited answer value and leave no lookup table ID set. This is the action the rule descriptions read, so a regression here silently changes what saved rules do. The test's no-lookups fake data access also needs to cope with members that have out parameters or value-type returns, so the control can run against it.

The fake data access is a RealProxy whose Invoke builds an empty result from the method's return type. Arrays become empty arrays. Value types, void and string become null, and other reference types come from Activator.CreateInstance. Arguments are passed back exactly as they arrived in call.Args. That has been enough so far. Driving NFRCActionControl through Initialize, OnNFRCFieldChange, LoadRuleDetails and SaveDetailsToRule probably reaches data-access members this stub was never exercised against. A method with an out parameter gets back whatever sat in call.Args for that slot, which is probably null. The control would then dereference it or receive a null where it expects a value type. A value-type return of null is also likely to fail when the proxy converts the return message.

I will pull the empty-value logic into one helper and use it for both the return value and every out parameter. For an out parameter the ParameterType is a by-ref type, so I take GetElementType to reach the real type first. Void and string stay null, arrays become empty arrays, and everything else goes through Activator.CreateInstance. For value types that now gives the default value instead of null, which is what a do-nothing data source should return. I clone call.Args before writing into it so the incoming message is left untouched, and I pass the cloned array and its length to ReturnMessage. Reference types without a parameterless constructor would still throw, as they do today. If the control turns out to need such a type, the stub will need another look. I don't want to guess at one now.

The new test builds a RuleDefinition of type SimpleRuleTypes.NFRC whose action is SRActions.QANFRCAppendLookup, with a target answer value of "-A". It hosts the control in a shown Form so the child controls exist and are visible. It selects the FT_Assembly field with an empty set of configuration values and then loads the rule.

The assertions should pin down seven things. Loading succeeds, the rbAppend radio button is checked, and txtAnswerValue shows "-A". After the text is changed to "-B", saving succeeds. The action is still QANFRCAppendLookup, the target answer value is "-B", and RuleLookupTableID is 0. That last check matters because an append rule must not pick up a lookup table ID. No production code changes with this. If the test exposes wrong round-tripping in the control, that fix is separate work.